Macros produced by the Jet designer's ARC Solo compiler (007) use their own names for parameters, such as Goto, SiteId, WaitTime and ReportType. Our macro parameter enum does not recognise these names, so we cannot read those macros. The enum should accept the compiler's names and map each one to the parameter it already defines.

The parameter enum defines one name for each parameter id, and the last member is EmailTemplate at 0x23. The 007 compiler refers to the same ids by other names. For example, it says MemoryIndex where we say Memory, WaitTime where we say Milliseconds, and Channel where we say InputChannel. Any lookup by name fails for those names. I will add aliases that are set equal to the existing members rather than new numeric values. The wire ids stay the same, and each alias stays tied to its canonical member if that member is ever changed. RelationalOperator and EqualityOperator both map to Operator, and that is allowed.

Because aliases share values, converting a value to a name is ambiguous, and output may show an alias instead of the canonical name. Code that formats or switches on these values probably needs checking. The command enum gets matching Goto and Email aliases. A test should parse each 007 name and check that it gives the value of its canonical member.